Two problems in the operator screens. When a manual report is submitted, a stray "Submit Assessment?" confirm pops up next to the "Submit Report" action sheet. When a route assessment is sent while the server is unreachable or returns failure, the app still says "Assessment Submitted". The operator should see only the report confirmation, and should get a clear failure message when an assessment is not accepted.

In SubmitReport the code awaits the "Submit Report" action sheet and also fires ConfirmAsync("Submit Assessment?") without awaiting it. That dialog belongs to the assessment flow and has no purpose here, so I'll drop that call. In both assessment handlers, the accept path and the decline path, the result of ConnectionService.GetNoCache is ignored and "Assessment Submitted" is shown no matter what. If the server can't be reached the response is probably empty. If it answers with a failure, the JSON "success" field isn't true. I'll treat an empty response, or a parsed response whose "success" isn't true, as a failure. In that case I'll show an alert, "Could not submit assessment at this time...", and return before the success confirm. The check has to go in both handlers because the two paths are duplicated. Factoring them into one helper would be tidier, but I'll keep this change narrow.

For tests, the manual-report test should assert that "Submit Assessment?" never appears once "Report Submitted Successfully" shows. The assessment test should point MDSS_SERVER_URL at an unreachable local port and submit an assessment. It should then wait for the failure text and check that the count of "Assessment Submitted" dialogs doesn't grow. The finally block must restore MDSS_SERVER_URL to AppDriver.Server.Url so later tests aren't broken.